The trailer interior's state handling no longer builds. For the BUILD_TEAM, ENTRY, DESK and WARDROBE states, the code that places the player-action icon above the player refers to the overhead icon type by a name that does not resolve correctly from the trailer's namespace. The player code has the same call and the same problem. This is one of several name-resolution errors across the project. Until they are fixed, nothing compiles. Once fixed, each trailer state should show the same overhead icon over the player as before, with the same offset, index and colour.

In the trailer's state switch, each of the BUILD_TEAM, ENTRY, DESK and WARDROBE cases calls the same method. It moves the player to that state's interior point, then calls UserInterface.UserInterface.Instance.Overhead.Add with the player transform, a 2.5 vertical offset, Overhead.IconType.PLAYER_ACTION, a per-state index (5, 6, 7, 8) and Color.white. Some cases also activate a container. The bare Overhead in the third argument is what fails. From inside Brivenex.Trailer it probably does not bind to the type in Brivenex.UserInterface that declares IconType, so the compiler rejects the argument. The same statement already reaches the singleton through the UserInterface namespace prefix, so that prefix is known to resolve here.

My fix is to qualify the type the same way, as UserInterface.Overhead.IconType.PLAYER_ACTION, in all four cases. I could add a using for Brivenex.UserInterface at the top instead. But this file already leans on the namespace prefix, and a broad using could bring other short names into scope that clash with things the trailer code uses, for example Camera. A local qualification keeps the fix contained and matches how neighbouring files are being corrected. The offset, indices, colour, positioning and container activation all stay exactly as they are. Only name binding changes, not behaviour.

The player code makes the identical Overhead.Add call with index 0 and needs the same qualification. The other qualification fixes elsewhere in the project have to land too, or the build still fails. To check the fix, I want the project to compile. Then, when the player enters each of the four trailer states, the player-action icon should appear above the player with the expected index and white colour.